The permissions form has small bits of dead code that add noise and may raise compiler warnings. The control loops compute a `type` string that nothing reads. `P.Checks` gets an empty string that is overwritten right after. The success message goes through a `string.Format` that has no placeholders. The form should behave exactly as it does now, with the clutter gone.

Each loop over `tabPanel.Controls` starts by computing `var type = L.ToString();` and then only checks `L is CheckBoxX` and casts. `type` is never read in the parts I'm touching, though I still want to scan each full loop body to be sure. Dropping it only skips a `ToString()` call on a control, which should have no side effect I care about. In the save path, `P.Checks = ""` comes two lines before `P.Checks = GetTrueChecks(panelEx2)`, with only `P.Id = Id` between them, so the first assignment is dead. The trailing-comma trimming that follows still sees the same value, including the case where the result is null.

The update confirmation wraps a literal with no format items in `string.Format`. Passing the literal directly shows the same text. The choice here is to remove the dead pieces rather than put `type` to some use, since nothing needs it. A companion file drops unused `using` directives in the same spirit. No behavior should change. The thing worth confirming is that saving permissions still stores the same comma-trimmed checks string and shows the same message.